For ALE switch definitions of type 5 (motion defined by three nodes), the switch's initial id1 and each per-point id do not refer to the node reference record written earlier. They get the switch's own id instead. They should point to the node reference record so the exported keyword refers to the right nodes.

Right now prid holds the node reference record's id until the code reassigns it to aleswitch.id. The comment there says the group record written at the end of the method then refers to the switch. After that reassignment, the type-5 branches still read prid: aleswitch.id1 when type1Value is 5, and id for each curve point whose type is 5. So they pick up the switch id. The existing comment claims id1 is copied before prid is overwritten, but in the code the reassignment comes first. That is the cause.

I'll capture prid in a local, nodeRefId, just before the reassignment and use that local in both type-5 spots. I won't move the reassignment, because the later group record depends on prid being the switch id. Non-type-5 entries keep id 0. I'll correct the comment so it matches the new flow. A test should build a switch whose curve has type-5 points and a type1Value of 5. It should check that id1 and those per-point ids equal the node record's id and not the switch id, and that the group record still refers to the switch.